The Dictamen menu in the main window has no entries of its own, so once a dictamen is open the user has no way from the menu to check what information is still missing or to export the dictamen as XML for submission. The menu should offer two actions. One lists what still has to be completed, or says that nothing is missing. The other saves the XML for the current RFC to a file the user chooses. Failures should surface as a normal error message.

The designer code currently declares mnuDictamen as a bare ToolStripMenuItem with the text "&Dictamen". It starts disabled and has no drop-down items, so it leads nowhere. The form's code-behind now has two handlers, mnuValidar_Click and mnuGenerarXML_Click. The first calls DictamenValidador().Validate() and shows the result or "No falta información por completar". The second opens a SaveFileDialog seeded with Session.CurrentRFC + ".xml" and saves DictamenXMLEnvio.Generate(Session.CurrentRFC). Nothing in the designer wires them up yet, so what is missing is the UI plumbing.

I add two ToolStripMenuItem fields, mnuValidar ("&Validar") and mnuGenerarXML ("&Generar XML"). Each is instantiated alongside the other menu items and hooked to its handler through Click. Both go into mnuDictamen.DropDownItems via AddRange. I make them children of Dictamen rather than new top-level menus because Dictamen is already enabled or disabled as a unit. That gating probably happens when a dictamen is opened, which needs a look. Children of a disabled parent can't be opened, so neither action runs without a current RFC. I set no Enabled flags on the children and leave mnuDictamen.Enabled = false untouched.

The ampersand mnemonics V and G do not clash with each other within the drop-down. The field declarations go next to mnuDictamen in the designer's field block. For testing, the Dictamen menu should stay disabled with no dictamen open. With one open, Validar should show either the missing-items text or the "nothing missing" message. Cancelling the save dialog should write nothing. Accepting it should produce a file named after the RFC by default.